The database availability check in the service manager opens a connection, runs test queries against two tables, and never releases the connection, the command or the data readers it creates. Because this check runs repeatedly, the leaked objects pile up and can exhaust pooled connections or hold server resources. The check should release everything it opens, whether it succeeds or fails.

DataBaseOK creates a connection through DatabaseContext.Instance.Provider.CreateConnection, opens it and builds one IDbCommand. It runs ExecuteNonQuery, ExecuteScalar and ExecuteReader against TBPROCESS, closes and reopens the connection, then runs the same three calls against the second table. Nothing is disposed. The readers returned by ExecuteReader are discarded while still open, which can block further commands on the same connection with some providers. The connection and command are declared inside the try block, so an exception in the middle leaves them with no cleanup at all. The catch only logs through _log.ErrorFormat and returns false.

My fix moves the declarations of connection and command above the try, starts them as null, and adds a finally that disposes each one if it is non-null. That covers both the success path and any failure, including a failure before CreateCommand runs. I prefer this over nested using blocks because the connection is closed and reopened between the two table checks and the command is reused, so the existing control flow stays as it is. I dispose each reader right away, since its result is never read. For a test, mock the provider's connection and command and check that Dispose is called on the connection, the command and every reader, both on success and when a query throws.